The test host can only hold one key at a time, so it cannot drive input combinations such as moving while jumping. Both the C# Hold call and the script "hold" command should accept several keys pressed together. They should be held for the frame count and then released together.

Right now Hold adds a single KeyCode to Input.held and runs Frames(n). It then removes that key and runs one more frame. The script's "hold" case parses exactly one key name from w[1]. Any scenario needing two keys at once, like walking and jumping, can't be expressed as a script line. In C# it means manipulating Input.held by hand, which is what some of the new player tests already do. I'll keep the first key as a required parameter and add a params KeyCode[] for extras. Existing calls like Hold(KeyCode.D, 20) and the "press" command then stay untouched. The extras go into Input.held with UnionWith and come out with ExceptWith.

In the script syntax I'll join keys with '+', for example "hold A+Space 10". I'll split on that, parse each part with Enum.Parse, and pass the rest of the keys as the extras. This probably needs System.Linq in scope here, which still needs a check. One edge case: releasing removes every listed key even if it was already held before the call. That matches how the single-key version already behaves. A test should check that all listed keys are held during the n frames and none are held afterwards.